The edit-flag enums in the V66 and V74 data object libraries now use new member names (Registered, Appended, Modified, Deleted and others). The V66-to-V74 user auth track info conversion still refers to the old names, so it no longer builds. It needs to use the new names while keeping exactly the same rules for which items are matched and overwritten during conversion.

Today the converter first walks the V74 list from intStartIndex to the end. It collects into aryNewIndex the positions of items whose EditFlag is Add or Edit, counting them in intNewCount. If any are found, it loops over the V66 sourceList. Each source item flagged None, Add or Delete takes the next collected slot in order, and Edit-flagged source items are skipped. The old member names no longer exist on either enum, so both Select Case blocks break.

I am doing a one-for-one rename: Add becomes Appended, Edit becomes Modified, Delete becomes Deleted, and None probably becomes Registered. This keeps the matching logic untouched. I am not casting to integers or routing through a GetEditFlag-style mapping helper, because a straight rename makes it plain that the behaviour does not move. The None→Registered pairing is the one I least want to get wrong, so I will check it against the enum definitions. The comment beside the source loop still talks about None, Add and Delete. Other converters that reference EEditFlag members need the same sweep; I still need to look through them.

A test should build a V74 list that mixes Appended, Modified and other flags, plus a V66 source with Registered, Appended, Deleted and Modified items. It should then confirm that the slots are filled in order and that Modified source items are skipped.